The lobby user-info panel no longer builds. The shared action-power enum it relies on now lives in the Teldetec namespace, and its members have new names. The old members ACTION_POWER, ACTION_POWER_RAID, ACTION_POWER_ARENA and ACTION_POWER_MAZE are gone, replaced by names keyed to the content they belong to: scenario, raid, PVP and maze.

The panel should compile against the new definitions and keep behaving exactly as before. It should show the right action-power type on the lobby, world raid, PVP and maze screens. It should also keep the add button hidden for maze, raid and PVP, and show PVP points on the PVP screen.

Right now this panel refers to COMMON.eACTIONPOWER_TYPE without qualification and uses the old member names. It picks a type in a few places: the default open, and Open_ThroughHeroManager when it detects world raid, the visible PVPMainUI, or the visible MazeBattleUI. If none of those match, it falls back to the plain action power. SetActionPower then hides _btnAddActionPower for maze, raid and arena, and turns on the PVP point display for arena. The enum has moved under Teldetec and been renamed to match the content it belongs to, so every one of these references breaks.

The simplest fix is a using alias that maps COMMON to Teldetec.COMMON. That lets every existing COMMON.eACTIONPOWER_TYPE reference resolve without rewriting qualifiers across the file. Importing the whole Teldetec namespace instead could bring in names that clash with the project's own types, since the file already pulls in several namespaces. The alias is narrow and explicit. Then each member maps one to one: ACTION_POWER becomes SCENARIO, ACTION_POWER_RAID becomes RAID, ACTION_POWER_ARENA becomes PVP, and ACTION_POWER_MAZE becomes MAZE. I'm assuming the arena type is the PVP one, because the panel uses it alongside SwitchUI_PVPPoint and the PVPMainUI check.

The mapping has to hold in the comparisons too, not just at the call sites. The three-way condition that hides the add button has to list MAZE, RAID and PVP, and the PVP-point check has to test PVP. If I missed one, the code would not compile, since the old member names are gone. The fallback that runs when bEnd stays false must become SCENARIO so the lobby keeps its default display. I also need to check whether the new enum's underlying integer values differ from the old ones. That matters if anything stores or indexes by the cast value, for example whatever actionPower lookup SetActionPower performs.

Other files are moving to new names at the same time. UILobbyMap, for instance, switches Define.eBuildingType to mixed-case members like Shop, NormalBattle and MailBox. So I should search the project for any remaining uses of the old eACTIONPOWER_TYPE names, and for other files that need the same alias.

For testing, I'd open the panel from the lobby, during a world raid, on the PVP screen and in the maze. Each case should select the matching type. The add button should be hidden for maze, raid and PVP and shown for scenario, and the PVP point UI should appear only for PVP.